When the hero kills an enemy, the kill does not survive reloading the house. The enemy's row is deleted from room_objects on death. After the House level loads again, that zombie should still be dead. Also, this fight test should stop checking the uiShowTutorialMarkers notification, since that check does not belong to what the test is about.

At present BaseEnemy.attacked sets health to 0 and isDead to true, deletes its own row from the database, and then tells QuestsManager. The fight test pins that down by asserting that no room_objects row named enemy_zombie remains. Deleting the row is what loses the kill: on a fresh load, nothing in the data says this enemy is dead. I'd rather keep the row and mark it with state "dead". At load, BaseEnemy then sets isDead from that state, right after it reads health and damage. Filtering the enemy out at spawn would also hide it, but it throws away the record. Keeping the row lets the room keep its object and be restored exactly as it was left. The doc comment on attacked needs to say the row keeps the enemy dead rather than that it is deleted.

In the test, the deletion assertion becomes a check that the enemy_zombie row has state "dead". After the fight settles, the test loads the House level, runs a frame, restarts the house and asserts that zombie().isDead is still true. That reload is the behaviour that actually matters. I'm dropping the markers flag and its uiShowTutorialMarkers callback, and both assertions on it. Other tests that assumed a killed enemy vanishes, or that enemies on a floor block the hero, will probably need a look. A quest test, for example, may now have to kill the zombies on floors 8 to 12 explicitly.